The autopilot car drives the track poorly. It only counts a waypoint as reached when it gets very close to it. If the car passes a point a little too wide, it keeps steering back toward that point, which is now behind it, and it circles or swerves around instead of going on to the next one. It also takes sharp bends at the full target speed for the point and runs wide. The autopilot should move on to the next waypoint reliably, including points it has passed but missed, and it should slow down on tight turns.

Right now the autopilot advances CurrentPoint only while the distance from Physics.Position2D to the current point in Points2 is under ReachDistance, which is 6. The loop stops at the first point that is farther away. Once the car has passed a waypoint at, say, 8 units, that point never counts as reached. The steering angle, taken from atan2 of the cross and dot products between the car direction and the vector to the point, then turns toward something behind the car, and the wheels clamp to full lock. That is the orbiting behaviour. A tolerance of 6 is also tight for a car moving at speed.

I want a waypoint to count as passed if it is close or if it lies behind the car. I'll iterate at most Points2.Count times, wrapping CurrentPoint with modulo, and stop at the first point that is both at least ReachDistance away and has a positive dot product with the car direction. To build that check I have to compute Direction before the loop instead of after it. I'm raising ReachDistance to 20 and rewording its comment to match the "closer than" meaning. I considered only increasing the radius, but a bigger radius still fails whenever the car misses wide. The behind-the-car test handles that on its own. The loop bound also keeps it from spinning forever when every point is behind or near, for example when the car faces away from the whole track. In that case the final modulo still yields a valid index.

For speed, I'll scale TargetVelocity by one minus the absolute steering angle, with the angle capped at 0.5. That means at most half speed on sharp bends, and the existing gas and brake thresholds, including the 1.2 brake margin, apply to the scaled value. A test should pin down that a point passed at a wide offset is skipped, that the index wraps correctly, and that gas cuts off earlier on a sharp bend.